Endless mode has two gaps that the job tests should catch. A wave of three spawns can draw the same spawner more than once, and that draw should simply be skipped instead of raising an error. Using a portal should report the portal mission event exactly once. Both failures would break real play or mission counts, so the tests need to pin them down.

The endless dodge test currently swipes, checks the square, and plays to game over. It never forces a triple spawn, so a wave that draws a spawner already used in that wave is never exercised. I want to drive EndlessDodge.UpdateSpawn directly. I set ChanceTripleSpawn to 99 and TimeBetweenSpawns to 0 and call UpdateSpawn ten times, which should make a repeated draw very likely. The test only needs to reach PlayToGameOver without an error. Afterwards I set TimeBetweenSpawns back to 1.5 so the rest of the run behaves normally. I still need to check that UpdateSpawn really drops the repeat and doesn't throw.

For the portal test, I register a listener on "MissionPortalReceived" before the warp and assert it fires exactly once, next to the existing PortalsUsedTotal check. A double count would probably come from stale handlers on EndlessDodge instances left over from earlier tests. So EndlessDodge gets an OnDestroy that unsubscribes its EasyTouch swipe handlers. I also keep the mushroom and shield changes in step: their award methods drop the timers of an earlier pickup so those can't end the new effect early, and they take a fromBoard flag so they can be granted without removing a land object.